On the pre-sell listing page, the quick-amount buttons (all, 1/2, 1/3, 1/4) do nothing when clicked, because the page's XAML has no bindings. Clicking each one should fill in that share of the maximum amount, the same as on the other entry pages.

Right now the pre-sell page builds a PreSellViewModel and wires its controls through ListingJoin.Entry. That call joins code, name, account, price, amount, balance, follow, no-name and the submit button to vm.CmdSubmitLocal. Nothing joins btnAll, btn2, btn3 or btn4 to the view model. Since the XAML has no bindings of its own, those buttons stay inert. The pre-buy page and the two trade pages have the same gap.

I would rather extend Entry than set Command on each button in code-behind. Entry is already the single place where these pages' entry controls meet their view models. I'll give it the quick-amount command plus a params array of buttons, and it gives button i a CommandParameter of 100m / (i + 1). Because of that, the order btnAll, btn2, btn3, btn4 matters, and the parameter is a decimal percentage, not a fraction. Every Entry caller has to be updated, and each view model needs a QuickAmountCmd, which PreSellViewModel probably still needs checked. A test should pin down each button's Command and its parameter: 100, 50, 33.33…, 25.